Authorship credit is applied with several different attributes in different namespaces: `Credit` from `Authorship`, `AuthorAttribute` from `Attributes`, and one with an unclear name. The palette entry struct also goes by more than one name across the icon code. I want one credit attribute and one palette-entry type used everywhere, so the codebase is consistent and easier to maintain.

In `BmpIconWriter`, the class carries `[Credit("Doe, Jane")]` through `using Authorship`. `Write` sizes its buffer as `ColorsInPalette * sizeof(PaletteModel.PaletteEntry)`. Other files instead use `AuthorAttribute` or `PaletteEntry` from `Palettes`. The `BinaryLayout.ColorBytes` struct is already the packed four-byte blue, green, red, alpha layout, so I'll settle on that type and on `Metadata.Credit` for attribution. I'll write both fully qualified, which lets me drop the `Authorship` using here rather than add new imports. The buffer size only stays correct if `ColorBytes` is the same size as the old entry. That is probably 4 bytes, but I need to confirm it, because the pinned `Marshal.Copy` from `m_palette` depends on it.

This isn't a local edit. `Win32Native.MoveMemory`, the `BitmapPalette` helpers and the exception classes all have to switch too, and `m_palette`'s element type probably needs to become `ColorBytes[]` as well. I still have to check that `Metadata.Credit` exists and accepts a string. A test should check that the palette bytes written for a known palette are unchanged, in blue, green, red, alpha order.